When the document tray is opened as a picker and then closed, through ClosePicker or the Cancel button, the page keeps listening for "document added to tray" notifications. Every later addition still wakes the closed page and rebuilds its list on the main thread, and closed pages are probably never freed. A picker should stop reacting to tray additions once it is closed.

Right now the constructor subscribes an anonymous lambda to the static GlobalEvents.DocTrayItemAddedEvent. The lambda marshals a list rebuild onto the main thread through Device.BeginInvokeOnMainThread. Because the handler is anonymous, nothing can ever remove it. The static event therefore keeps a reference to the page through the closure, so each closed picker probably stays alive and keeps doing list work on every addition. I'll keep the same handler body but store the delegate in a private field, TrayItemAdded, then subscribe that field. Holding the delegate in a field is what makes a later `-=` match the exact instance that was added.

The page is popped in two places, ClosePicker and btnCancel_Clicked. Both should unsubscribe right before PopModalAsync. I'm doing this at those explicit exits rather than in a generic lifecycle override like OnDisappearing. OnDisappearing can also fire when something else is pushed over the page, which would silently stop updates for a picker that is still open. Unsubscribing twice is harmless, so a double close causes no trouble. A non-picker tray that leaves by other means still keeps its subscription. Whether that matters, and whether any other code path pops the picker, still needs a look. A test should open a picker, close it both ways, raise the event, and check that the closed page does no rebuild. It should also check that an open picker still refreshes.